When the cursor is dragged across a trail, the cut is often missed or lands in the wrong place. The sweep goes past where the cursor actually moved, so quick strokes skip trails they cross. Cutting should follow the exact path the cursor travelled between frames.

Right now `Physics2D.CircleCast` starts at the current `mousePos` and sweeps along `direction`, which is `mousePos - _previousMousePos`, for `direction.magnitude`. That tests the segment from the current position out by one more movement length, continuing the motion forward. The segment the cursor actually crossed, from `_previousMousePos` to `mousePos`, is never tested. A trail lying between the two samples is missed, and one just ahead of the cursor can be hit before the cursor reaches it. The fix is to start the cast at `_previousMousePos`. The direction and distance stay the same, so the sweep ends exactly at `mousePos`.

When the cursor is still, the distance is zero and the cast only checks the point under it, as before. The comment needs updating to say the cast starts at the last position. It is probably worth checking where `_previousMousePos` is updated, since a stale value on the first frame of a drag would cause a long sweep. A test should drag across a thin trail in one large frame step and expect a hit. It should also place a trail just beyond the end position and expect no hit.